The route the status display reports and the route a message is actually sent on are chosen by two separate copies of the same selection logic. One lives in the send path, the other in the product-truth capture. Nothing keeps them in step, so a fix to one (candidate filtering, the fallback provider or model, the auto-mode rule) can leave the UI saying "Ready • X" while sending picks something else or fails. There should be one definition of how the current work mode's route is chosen, used by both the send path and the readiness display.

Today `BuildCurrentRoutePlan` looks up the work-mode contract and takes `LocalChatUsable` from `CaptureLocalAiReadiness(false)`. It then builds candidates: local ones from `_finalIntelligenceHub`, where the Qwen model only qualifies while local chat is usable, and connected ones from `_finalConnectedCapabilities`. It computes a preferred route id unless `_routeSelectionAuto` is set, falling back to `provider.llamacpp` and `model.chat.qwen3-8b` for unset selections, and calls `SyrinexCapabilityRouter.Select` with a `send-<guid>` request id. `CaptureProductTruth` repeats that same sequence almost line for line, with the id `truth-route` and its own `localAi.LocalChatUsable`. The two copies already differ in small ways: the truth copy carries explanatory comments, and the send copy null-checks each hub on its own. That is the drift I want to stop before it reaches behaviour.

I'll pull the shared part into one private method that takes the request id and the local-chat-usable flag and returns both the contract and the decision. The truth path needs the contract next to the decision, which is why the method returns a tuple and not just the decision. I keep the readiness flag as a parameter rather than having the method call `CaptureLocalAiReadiness` itself. `CaptureProductTruth` already holds a readiness snapshot, and reading it a second time could, in principle, disagree with what the rest of the truth object reports. The request ids stay as they are: a fresh `send-` id per send and the fixed `truth-route` for the display. `BuildCurrentRoutePlan` becomes a thin wrapper that still throws with the router's reason when the decision is not allowed or has no candidate.

The helper keeps the per-hub null checks, so it is safe to call when only one hub exists. The truth caller still guards on both hubs being non-null, so its behaviour there doesn't change. Because the product-truth capture runs the router, `ApplyPageContextStatus` should only capture it for the Chat section, where it is actually used, and not on every section switch. The reason-string matching in the truth path stays put; it depends on what the router returns, not on how candidates are built.

A test should check that, for the same mode, selection and readiness, the send path and the truth path reach the same candidate. It should also pin down four rules: local Qwen is excluded when local chat is unusable; auto mode passes no preferred route; unset selections resolve to the llama.cpp/Qwen defaults; and a disallowed decision still makes `BuildCurrentRoutePlan` throw with the router's reason.